When every pony faints the challenge is lost, but the failure payoff can be held back by a popup. If the player revives a pony while that popup is up, the challenge should continue: the pending loss payoff must be called off, the revived pony should come back at full health, and the wave should rewind to the player's turn. This case needs a regression test so it stays reliable.

The scenario I want to pin down is the window between the challenge being logged as failed and its payoff actually running. A dialog prompt triggered through the flow pauses the board and holds that payoff. The test should show that while the popup is open, nothing advances. After 60 frames the last used flow action is still the dialog prompt, so the failure payoff has not fired behind it. Closing the popup with a PonyId then stands for the revive. After that the board should unpause and the pony's CurrentHealth should equal its Health. The turn context should report IsResetting, and once things settle its state should be PlayerTurnState.

The assertion that matters most is that the last used action is still CLOSE after another 60 frames. That is what shows the loss payoff was cancelled rather than only delayed. I set up the faint with one large Damage call on the first pony of a single-pony board, so that it is the only pony there. Separately, the game piece's IsRunningAction property looks unused. I'll drop it, but I still need to confirm that nothing else reads it.